Today the game harness can take a player from a first start through the menus to choosing UrbanEasy, but nothing lies beyond that. The track's own scenes, the piece scenes, the player's cycle and the race screens do not exist, and neither does the level that restarts a track. So no test can cover a race from countdown to finish, or the unlock, save and return to the track screen that follow a win. Racing should be playable end to end in the harness. UrbanEasy should be a long enough straight run that holding Up reaches the last piece.

Right now Register builds the publish data and registers the main menu and the managers level. It then registers each streamed player's files and nothing else. The first game scene holds AchievementMgr, CyteraMgr, Jukebox and the others, but there is no confirm screen on the game manager. The menu's light cycle is built by a private Cycle helper in MainMenu. That helper gives the prefab only the lean and landing clips plus the root, main and two wheel bones, with the wheels offset along x.

The race needs a player cycle that the race scripts can drive and look up bones on. Those scripts probably also reach for the spine and neck, not just the wheels. Keeping one copy of the rig in MainMenu and another for the race would let the two drift apart. So I am moving the shared bone layout into Scenes as Pose, which takes a name and a list of clip names. Both the menu and the race cycle can call it. I am also moving the wheels onto the z axis, front forward and rear back. That should match the way the track pieces and flow field treat z as forward, since the flow test expects direction.z of 1 at a turn's enter. The menu still gets its lean and landing clips, but the move changes how its wheel bones sit, so its tests need to be rerun.

The race's screens and pieces belong in a new Race class, not in Scenes. Race.Register needs the publish data to know which streamed players are generated pieces and which are track roots. Because of that I have to build the data before registering MainMenu and Race, which reorders the start of Register. Several of the race prefabs play sounds on their own object (collect, thunder, the win sting), so a small Sound helper in Scenes puts an AudioSource with a clip on a named child and avoids repeating that code. The pause and quit flow probably needs a confirm dialog above other screens. I am giving the game manager a confirmGUIPrefab built from the "confirm" view, with its AnimationFX depth set to 1.

UrbanEasy's current piece string turns left and right after only a few straights. The race test expects sixteen pieces ahead at the pan-over and wants holding Up to reach the end without steering. I am building it as sixteen repeated "Straight" pieces. The other tracks keep their turns, and the flow field over a Left piece gets its own test.

The tests should cover several things. Entering UrbanEasy shows Loading, then during the pan-over NextModIndex reads 16. Space and the countdown lead to Racing with the UrbanEasy music. Holding Up wins, unlocks the next track, saves, and returns to the track screen. Separately, TimeMgr should hold the time scale until the last unlock and restore it once the track object is destroyed.